The ledger report form's heading label still shows the designer placeholder "CButton1" instead of naming the report. It should show which report is open, such as "Trial Balance", so users can tell the ledger reports apart at a glance.

At the moment, FrmRep_Ledger_Load calls SetThemes and then goes straight to Design_Grid and the LOV setup. Nothing ever assigns text to Lblformhead, so it keeps whatever the designer gave it. One form serves several ledger reports, and which one it is comes from Prop_Tran_Type, whose values are probably enum members with names like LedRep_Trial_Balance. I can build the caption from that name: remove the "LedRep_" prefix and turn the underscores into spaces. That way each report type gets its title without a per-type switch or a lookup table to keep in sync. I'd use the existing Set_FormHead_Label helper, passing Me.Width, so layout and centering match the other forms.

The call has to come after SetThemes, in case the theme resets label styling, and before the grid is built. One edge case: a member name with no LedRep_ prefix would pass through as-is, underscores turned to spaces, which is still readable. A test should open the form for a few Prop_Tran_Type values and check that the heading reads "Trial Balance" and similar, never "CButton1".